The admin service's security-user operations let stale or conflicting data slip through. Calling InsertSecurityUser or InsertSecUser with an ID that already belongs to a user should be rejected with a FAILED status and leave the existing user untouched. Today it is not reliably refused. Deleting a user should also clear that user's account-exec assignments. User IDs can be handed out again after a delete, and a new user who receives a recycled ID must not show up as account exec on outlets assigned to the deleted user. Both gaps corrupt user and outlet data.

The existing tests create a user with an ID from GetNextUserID, update it, insert a second user through InsertSecUser, and delete users. They check that GetNextUserID moves forward after an insert and that GetSecurityUser returns FAILED for a deleted ID. Nothing checks what happens when an insert reuses an ID that is already taken. Nothing checks what happens to a user's outlet account-exec flags after DeleteSecurityUser. Both insert paths probably write straight through without first checking whether the key exists. The delete probably removes only the user record and leaves its account-exec rows behind.

The account-exec case matters because of how IDs are issued. If GetNextUserID is computed from the current highest ID, which it probably is, then deleting the newest user frees that ID for the next NewUser call. I plan to pin this down in the test by asserting that NewUser("aexec2") returns the same userID that was just deleted. Any leftover account-exec rows keyed on that ID would then attach to the wrong person. I want the delete to cascade to the account-exec data. The other option is to make GetNextUserID never reuse an ID. That would change observable ID allocation that other tests already rely on, and it would still leave orphaned rows, so I prefer the cascade.

For duplicate inserts, the failing call must not change the stored user. So after the rejected InsertSecurityUser with different names, login, and restricted flag, the existing GetSecurityUser assertion should still see the original "Lopez"/"Ana" values. For InsertSecUser, I also keep the assertion that the login is still "lruiz" after the rejected "ediaz" insert. The check has to happen before any write. Both insert paths need it, because they appear to be separate operations with different parameter lists. The result should be a FAILED status rather than an exception, which matches how the tests already read .Status.

In the account-exec test I first confirm that UpdateAccountExecInfo with "N" on outlet 11 leaves the user with no account-exec outlets. Then I mark outlet 12 with "Y", delete the user, recreate a user under the same ID, and assert that GetAccountExecInfo reports no account-exec outlet for it. The backend changes live in other files, and I still need to check how deletion reaches the account-exec store there.